The view state viewer currently hands every view state it opens to the framework's ObjectStateFormatter. When a page's view state holds binary serialized data, that formatter creates objects of whatever types the page's author wrote into it. The viewer should only parse such view state and show its token tree, without creating those objects and without reporting an error. Separately, the parsed tree counts every character token as 2 bytes, although a character takes 1 to 3 bytes, so byte counts in the tree can be wrong.

Today the viewer runs our own token parser, ObjectStateTokenDeserializer, to build the tree, and then always runs ObjectStateFormatter.Deserialize on the same bytes to fill _decodedObject. When the parser meets the Binary Serialized token, it only reads the length and records the payload. The framework's formatter instead creates objects of the types that payload names. I cannot fix that inside the formatter, and a try/catch around it comes too late because the objects already exist by then. So the parser has to tell the caller what it found. I'll add a read-only HasBinarySerializedData property. The field behind it is set when the Token_BinarySerialized case runs and reset at the start of each Deserialize, next to the string table setup, so a reused parser doesn't keep the value from an earlier view state. The viewer then skips the formatter when the property is true. _decodedObject stays null, and the message label stays empty.

For Token_Char, the comment already admits that BinaryReader.ReadChar reads 1 to 3 UTF-8 bytes. I'll read the char first and pass Encoding.UTF8.GetByteCount for that single char as the token's size, instead of the fixed 2. A lone surrogate probably counts as 3 through the replacement character. I still need to check how ReadChar handles surrogates.

The test should build view state with the 0xFF format identifier, version 1, the binary serialized token, an encoded length and a real BinaryFormatter payload. It should then assert an empty message label, a null _decodedObject, and the rendered tree including the length. A character token test that checks sizes for ASCII and multi-byte characters would cover the second fix.